The tracing helpers in the VALVABEX.Debug namespace wrap arguments and conditions in redundant nested parentheses, which makes WriteLine and Print harder to read than they need to be. Tidy these expressions into plain, readable form while keeping tracing behaviour exactly as it is.

WriteLine passes text concatenated with Environment.NewLine to Print inside an extra pair of parentheses. Print has two guards, one checking TraceFileEnabled and TraceFile, the other checking OutputTextBox and TraceTextBox, and both are wrapped in doubled parentheses. None of these parentheses changes how anything is evaluated. The concatenation is a single argument either way. In the conditions, the inequality comparison already binds tighter than the conditional-and in C#. So the clutter is purely cosmetic.

I will drop the redundant parentheses and leave everything else alone. That includes the string.Format call, the try blocks that null out TraceFile on failure, and the dispatcher invocation. Short-circuit order is preserved, so TraceFile and TraceTextBox are still only touched when they are non-null. There is no behavioural edge case to test beyond confirming the build compiles and that existing trace output to the file and text box looks the same.